A second firmware update fails when a caller loads a firmware file directly through the loading routine on a Boot instance whose window has already been closed. The routine shows progress on that same window, which no longer exists, so the second update cannot run. Every load should get its own fresh progress window, whichever entry point starts it, and that window should close again when the load finishes. The file picker should also have a proper title and offer firmware files (*.bin) first, with all files as a fallback.

Right now `boot_firmware` creates a new `Boot` form, clears its `OpenFileDialog1`, shows the dialog and then calls `Firmware_laden` on that new form. When the load ends it closes the form. `Firmware_laden` itself works on `Me`. It sets `Label1`, sizes `ProgressBar1` to `Abbild.Length \ Blocklänge` blocks, calls `Me.Show()`, optionally switches to the bootloader with `Com_SLP_BOOT(1)` when `Modus` is 0, and pushes each block through `echoUSB_SLR`. It then calls `COM_R_HW` and returns without closing anything. The "fresh window every time" guarantee therefore lives only in `boot_firmware`.

`Firmware_laden` is public, so a caller that already has a file name can skip the dialog. On an instance whose window has been closed, `Me.Show()` and the progress controls act on a disposed form, and the second update fails. The fix belongs where the window is used. `Firmware_laden` should build its own `Boot` for the progress display, work on that form's `Label1` and `ProgressBar1`, and close it after `COM_R_HW`. Then `boot_firmware` no longer needs a form at all.

For the file choice I could keep creating a throwaway `Boot` just to borrow its `OpenFileDialog1`, but that only builds a form to get at one component. A local `OpenFileDialog` in a `Using` block is simpler and gets disposed properly. Since I am creating it in code, I also set a title and a filter, "Firmware (*.bin)|*.bin" with "Alle Dateien (*.*)" as the fallback. The explicit reset of `FileName` to "" also goes away, because a fresh dialog starts empty. Once nothing refers to `OpenFileDialog1`, the designer component probably becomes dead. I need to look at whether anything else uses it before removing it. I also want to check other callers of `Firmware_laden` that might rely on `Me` being shown.

On edge cases: the file check for project and version comes before the window is created, so an early exit there probably leaves no window open. The loop bound is still `Maximum - 1` over whole blocks, so a trailing partial block is still not sent. I am not changing that here. If `echoUSB_SLR` or `COM_R_HW` throws, the progress window stays open because nothing guards the `Close`. That is worth noting and probably deserves separate follow-up rather than being folded in silently. The summary comments need updating too, so that the "new window each time" note moves from `boot_firmware` to `Firmware_laden`.

A test should call `Firmware_laden` twice on one `Boot` instance, closing that instance between the calls, and confirm the second call runs through without touching the disposed form. It should also check that the progress window's maximum equals the whole-block count, that the value reaches it, and that the window is closed on return. Finally, it should confirm that cancelling the dialog in `boot_firmware` loads nothing and leaves no form behind.